The static holder that every part of the accounting application uses to look up shared services, such as configuration and language strings, has an unclear name, jalsaLio. Nothing about it says what it is, so readers of invoice, fiscal, retail and test code have to look it up to understand any service lookup. I want this holder to have a descriptive name that says it holds the program's services, used consistently everywhere. Behaviour must not change: every service is found exactly as it is today.

In this file the invoice code resolves services through the static jalsaLio.Services. The configuration path fetches IConfigFunction and throws when it is null. The three invoice-language paths each fetch ILanguageService to get the "Code" caption. Other callers do the same lookup in different forms. Some cast Services to ServiceManager first. Some write the fully qualified ZalmeDor.Services.jalsaLio, and some write ZalmeDor.Core.Services.ServiceManager. The MultiLang GetString helper and the test fixtures that save FISCPATH and FISCPRINT also go through it. The only problem is the name. The lookups themselves are fine.

I'm renaming the class to ProgramServices and updating every reference in one pass. I considered keeping jalsaLio as a thin forwarder so old call sites keep compiling. I'm not doing that, because it leaves two names for one registry and the unclear one would stay in use. A straight rename keeps a single entry point. It has to reach every form of the reference, including the casts to ServiceManager and the fully qualified ZalmeDor.Services paths, or those files won't build. The declaring file and any registration code at startup, which I still need to check, change along with the callers.

Nothing else should move. The casts, the null checks, the "iConfigFunctions" exception messages and the comments all stay as they are. The language-service calls in this file keep their current form. Because the rename is purely mechanical, the build is the main check that no reference was missed. The existing tests confirm that the renamed holder still serves the registered config. One test checks that CENA_DECIMALNI_MESTA reads back 2 and then 4 after saving. The fiscal-path setups save their settings and assert true. These tests should pass unchanged apart from the new name.